The boolean in the history-file loader is called `counter`, but it is not a count. It marks that the next existing folder in the history list should become the selected path. The misleading name makes this selection logic hard to read and easy to break. It should be renamed so its intent is obvious.

The loader reads the history file, strips carriage returns, and splits the text on newlines. It walks the lines with a boolean called `counter`. A blank entry sets the flag. On a later line that passes the existence checks, if the flag is set, `LastPath` and `Path.Text` take that line and the flag is cleared. The existing comment says the flag stays set past folders that no longer exist, so the next existing folder wins. That makes it a pending "select the next one" marker, not a counter. Anyone reading `counter` would expect an integer or a tally and could wrongly change it into one.

I'm renaming it to `selectNext` everywhere it is used inside this method. It is a local variable, so nothing outside the method has to change. Behaviour stays exactly the same: the same assignments happen under the same conditions. Any existing test of the selection after a blank marker, including the case where some folders are missing, should keep passing as is.